Two board bugs need fixing. Swapping two special blocks where the first one's explode type is Self is wrongly treated as a combined explosion. The handler just before the battle-failed one also makes every block look sad, ends the stage and records a failure, when it should show happy blocks and leave the stage and fail count alone.

In the swap logic, the explode flag checks explodeData1.ExplodeType against FindBlockMethods.None twice, while explodeData2 is checked against both None and Self. So a first block of type Self slips through and explode comes out true, even though the two sides are meant to get the same test. The fix is to make the second check on explodeData1 compare against Self, matching the check on explodeData2. A test should swap a Self-type block as the first operand with a valid special, and confirm that no combined explosion fires. It should also confirm that two non-Self, non-None specials still explode.

The handler that ends right before HandleBattleFailed walks m_blockWrapperArray and calls PlayEmotion with Emotion_Sad. It then sets m_currentStage to PanStage.End and calls CheckRecordFailCount. That looks like the failure tail copied into a handler that is probably the positive outcome. I want it to play Emotion_Happy and drop both the stage change and the fail-count call. I still need to check that the success path ends the stage somewhere else, so the board doesn't stay active. A test should trigger this handler and check that the emotion is happy, the stage does not change here, and the fail count stays the same.